Several scene builders each keep their own private copy of the same small UI helpers. One draws a button's caption, one shows a sprite picture, and they also duplicate the traffic lane centres, which a test copies too. These copies can drift apart. I want one shared definition of each, used everywhere, with the built scenes left exactly as they are.

This file defines private static Caption, which puts a "Label" under a button and returns the button, and Icon, which makes a Picture, sets its sprite by name and returns its GameObject. The wheel panel does not use Icon, though. It spells out the lock picture by hand: Picture, then sprite, then lockIcon.gameObject into UpdateWheelLockIcon. The paint slot builder repeats that same code, and RaceScene has its own Captioned, which names the label "Caption" instead of "Label". I'm moving Icon and Caption into Kit, next to Picture and Btn, so every builder gets them through its static import. The private copies here go away.

Caption takes an optional label name that defaults to "Label". That lets RaceScene's calls pass "Caption" and keep their existing child names. I choose that over renaming everything to one name so the hierarchy stays unchanged.

The wheel loop now calls Icon("Lock", b.transform, "Lock") directly. RaceScene.lanes becomes public so RaceScoringTests can use it in place of its own copy.

Tests should confirm that the wheel and paint lock objects are still named "Lock" with the Lock sprite. The pause buttons' captions should still be named "Caption", and `show` should list the buttons as before.